The generated JNI callback stubs, the n_* methods that Java calls to reach managed overrides such as DoInBackground, OnPostExecute and OnProgressUpdate on CollectDeviceInfoTask, run managed code with no guard around it. If an override throws, or if wrapper lookup or array marshaling fails, the managed exception escapes straight across the native boundary. The behaviour is then undefined and usually crashes the process with no useful report. Every Java-to-managed callback should catch such exceptions, hand them to the runtime's unhandled-exception handling so they surface properly, and return a neutral value to Java.

Each n_* stub today does the same few things. It looks up the managed wrapper with GetObject using JniHandleOwnership.DoNotTransfer, converts the arguments (GetArray for the Void[] and string[] parameters, GetObject for the Device), calls the override, and then, where they apply, copies the arrays back with CopyArray and returns a local handle from ToLocalJniHandle. Nothing is wrapped in any guard. The methods already carry DebuggerDisableUserUnhandledExceptions, which suggests they are meant to be the point where user exceptions stop. Yet no catch block exists, so an exception from __this.DoInBackground, or from the marshaling around it, unwinds into the JNI frame.

The fix is to bracket every stub body with the runtime's marshal-method protocol. JniEnvironment.BeginMarshalMethod takes jnienv and hands back an envp and a runtime object. If it returns false I exit right away with default, or a bare return for void methods. All of the original body then moves inside a try. The catch passes the exception to __r.OnUserUnhandledException(ref __envp, __e), and the finally always calls EndMarshalMethod(ref __envp). I prefer this to a bare try/catch that logs or rethrows. Rethrowing would put us back at the same crash, and logging alone would hide the failure. Going through the runtime lets it raise the exception as a pending Java exception and also gives the debugger a chance to stop on it. It also keeps Begin and End balanced on every path, including an early return from inside the try.

Return values need some thought. When DoInBackground fails, the catch returns default, which is IntPtr.Zero, so Java receives null and the pending exception together. In the int-returning stubs in the other files, Java receives 0. That is fine because Java should check for the pending exception before it trusts the value. For the array stubs I keep the CopyArray write-back inside the try, after the override has run. That way a throw from the override skips the copy-back, and a failure during the copy is caught as well. The existing comments about ownership and copy semantics stay as they are, only indented one level deeper.

The null cases don't change. GetArray can still return null for a null Java array, and the `p0 != null` and `values != null` checks still guard CopyArray. OnProgressUpdate still gets `values!`, so a null array can still reach the override. A null Device still comes through as null. The only new behaviour is around exceptions.

This is generator output, so the same wrapping has to reach every callback stub: the IListener OnProgress and OnResult stubs, RenderResult's Cache, Compare and CompareWithCache, and ITypeQualifier's ApplicableTo and AnnotationType. The real change probably belongs in the binding generator's emitter, followed by regenerating every file and refreshing any expected-output baselines. I still need to check whether any stub escapes the emitter or has its own hand-written path.

A test should pin the emitted shape for both void and non-void methods. Non-void stubs should return default both on a failed Begin and inside the catch. Void stubs should use a bare return. EndMarshalMethod must sit in the finally, and the array copy-back must stay inside the try. A runtime test should have an override of OnPostExecute or DoInBackground throw, and check that Java sees a pending exception and gets a null result rather than the process aborting.